Parsing a numeric literal with an S (short) or integer-suffix whose value falls outside the target type's range currently throws an OverflowException. A try-parse routine should never throw. It should report failure so callers can handle out-of-range literals like any other invalid input.

In the suffix handling, the code checks whether the accumulated value fits within Int16 (for the S suffix) or Int32 (for the int suffix). When it fits, the code converts it and goes on to check for trailing characters. When it does not fit, it throws an OverflowException with a "value too large" message. That breaks the try-parse contract: every other failure path reports false, but these two escape as exceptions. Callers that rely on the boolean then crash instead of falling back. The fix is to set result to 0 and return false in both else branches. I'm not wrapping the call site in a catch, because that would only hide the inconsistency.

The same pattern exists in several parallel expression parsers, so each one needs the same edit. Any comment describing the throwing behavior must be corrected too. Tests should cover values just past the Int16 and Int32 bounds with each suffix and expect false with no exception. They should also check that boundary values like short.MaxValue and short.MinValue still parse.